When a match ends and the game summary screen opens, the player's lifetime kill total and match count are not reliably updated. This match's kills should be added to the saved kills total and one more match played recorded, so career stats stay correct across sessions.

The summary logic in GameSummarySystem reacts to its menu opening by driving tickers and labels. The kill count for the match lives in temporary persistent data under "NPCDeathCountOverall" in the "Gameplay" bucket. The career figures "KillsTotal" and "MatchesPlay" are persistent in the "Default" bucket. I want the open path to read the match kills, add them to the stored total, and bump the matches count. I'll probably keep the working key or label in a new string local, in the same style as the other generated locals. The NumberTicker relays for node 438 pass their Result2 and Result3 arguments as out today. They need to become ref, probably to match how NumberTicker declares them now; that needs a look in the ticker action itself.

The test should pin the behaviour through the real signal path, not by calling relays directly. It resets the host, creates a PersistentData object, seeds KillsTotal at 10 and the match kills at 4, and adds the component. It runs one frame so the component is set up, then sends "MenuOpen". It expects 14 kills and 1 match. MatchesPlay starts unset, so the read-back helper defaults to 0, which covers a first match with no prior entry.